The model-improve command that breaks line components (beams and walls) into pieces does not work today. It is never tied to the active document when it runs, its list of categories to check is empty, and it builds component types and deletes the original component in ways that no longer fit the current model services. It should run on the open project, consider structural framing and walls, and register each new piece under a correctly made type named like "B1_Columns_类型". The original line component should then be removed from the component record.

As it stands, ExecuteInternal goes straight to this.Document.CheckProject() and then ComponentImprove. Nothing has given the command its host first. The base class now holds RevitApplication, RvtDocument and ActiveView, and builds BaseModelService lazily from RvtDocument, but only Initialize(commandData) fills these in. Without that call the command works against no document. So Initialize is the first thing ExecuteInternal does, matching the wall command. Initialize also clears the cached service, so a second run on another document does not reuse an old BaseModelService. checkCategories is declared readonly and never assigned here, so it is null. I set it at the field to OST_StructuralFraming and OST_Walls, the two line-like categories the break applies to. checkComponentTypes is also declared without a value here, and I still need to check whether it is filled anywhere.

The type for each broken piece is currently built by hand with the ComponentType constructor. That means passing a client id, an id, ResourceType.ModelObjectType, two timestamps and this.ModelService.ClientId twice. I would rather ask BaseModelService.Types.CreateComponentType for it, giving only the object type name and the "{name}_{category}_类型" name. Identity and time stamping then stay inside the service. Deleting the original should likewise name the instance the way the instance service probably expects: by the line element's UniqueId, with its component type looked up through GetComponentTypeByElement.

A test should break a framing element and a wall and check that each new type carries the expected name. It should confirm that the original instance is gone by UniqueId. Running the command twice on different documents should show that no stale service carries over.